The address checks on the interface settings form and the other address entry accept shortened forms like "127.1" and quietly treat them as a different full address (127.0.0.1). A user who mistypes an address gets no error and may connect to the wrong device. I want the device address field, the own-address field (when the protocol checkbox is on) and the other address entry to refuse any address that is not written out in full, and to show the usual address error.

Right now each check calls System.Net.IPAddress.TryParse on the text and trusts the boolean result. TryParse is lenient. It takes forms with fewer than four parts, like "127.1", and fills in the missing parts, so these pass as valid and come out as some other address. The port check and the rule that the own-address field is checked only when GetCheckIFFormProtocol is true both stay as they are. There are three places with this pattern: the "IP" box and the "IPOwn" box in IFForm, and the form.GetIPAddress() check further down.

The smallest fix is to keep TryParse and also require that the parsed address, turned back into a string with ToString(), equals the original text exactly. A canonical dotted quad matches itself. Short forms, leading zeros and padded text do not, so they fail and reach the existing ErrorMessage_IPAddress path. I prefer this to a hand-written regex or to splitting on dots, because it reuses the parser and needs no new helper. One side effect is that IPv6 text written in a non-canonical way, such as uppercase or with zeros not compressed, would now be rejected. That is probably acceptable for this device, but it is worth checking. Tests should show that "127.1" and "192.168.001.1" are rejected and that "192.168.1.1" is still accepted, in all three places.